The connection-string encrypt and decrypt helpers each store the crypto result in a temporary before returning it. In the decrypt path that temporary is named `encryptedResult`, which misleads readers. The helpers should read cleanly and return the results unchanged.

Both helpers build a `SymmetricCryptography` with `SymmetricProvider.DES`, set `Key` and `Salt`, then call `Encrypt` or `Decrypt` on `connectionString`. The result goes into a local `String encryptedResult`, which is returned on the next line. The local adds nothing. In the decrypt method its name is wrong, because the value is plaintext. I could rename it to something like `decryptedResult`, but a variable used only once is better dropped. Returning the call result directly removes the naming problem in both methods and keeps them parallel.

Behaviour does not change. The call still runs inside the same `try`, so any exception it throws still reaches the existing `catch (Exception)` block as before. No callers need to change. A round-trip test that encrypts a connection string and decrypts it back to the same text would confirm nothing moved.